Delayed SMS sending is unreliable. Send times stored on note log rows (FSSJ) are written as bare times of day, with no date. That makes a row's scheduled time ambiguous, and the retry schedule cannot be rebuilt from it. Separately, when one pending row fails during the delayed-send pass, the whole pass aborts and every remaining row is skipped. This happens when the row can't be reloaded or its remaining-attempts count isn't numeric. FSSJ should always hold a full date and time. A single bad row should be logged and skipped without stopping the rest.

Right now the first send path writes FSSJ with DateTime.Now.ToLongTimeString(). The failure branch of AutoSend does the same with GetFSSJ(FSSJ, YFSCS).ToLongTimeString(). Both store only a time of day. AutoSend then reads FSSJ back and falls back to now when it doesn't parse. A time-only string loses the date, so the next-retry calculation built from the stored value can come out wrong. I'll write both places as "yyyy-MM-dd HH:mm:ss". That is a fixed, sortable format, so anything reading FSSJ gets a real timestamp. The BZ note text keeps using ToLongTimeString because it's only a human-readable trail, not a value that gets parsed.

The second issue is inside the per-row loop in AutoSend. The code reloads the row by JLBH through baseDal.GetObject and picks a sender with GetNote(djlx). On failure it decrements CSCS with int.Parse. Any exception there escapes the method, as the existing comments already say. That covers a null row, a blank or non-numeric CSCS, or an error from the send or the update. One broken row therefore blocks every row after it, on every run. I'll wrap the per-row body, from the reload through UpdateObject, in a try/catch. The catch logs through BaseBLL._log.Error with logjlbh in the message so the bad row can be found. The loop then continues to the next row. I'm not fixing the individual causes by hand, for example null-checking the row or using int.TryParse on CSCS. I can't tell which other faults show up in practice, and the stated need is simply that one row must not stop the batch. The comments get updated to say the row is logged and skipped.

One edge case needs care. A row that throws is never updated, so it stays pending and will be picked up again next run. That's acceptable, and the error log makes the repetition visible. A failure inside UpdateObject after a successful send means the SMS went out but the row still looks unsent. That risk existed before too, but now it's swallowed, so the log line is what matters. Existing rows already hold time-only FSSJ values. Those either parse against today's date or fall back to now, and both outcomes seem tolerable.

Tests should check two things. First, FSSJ is written in the full date-time format on the initial insert and after a failed send. Second, across a batch where one row has a non-numeric CSCS or can't be reloaded, the other rows are still sent and updated, and an error entry naming the bad JLBH is logged.